Long holds of the store's writer gate go unnoticed: nothing reports when a write or refresh keeps the gate longer than expected. We want such holds reported once they pass a threshold taken from the store's diagnostics settings, so stalls can be traced.

DocumentStore already takes a StoreDiagnostics instance and keeps it as Diagnostics. Writer-gate holds are probably timed or logged nowhere today, so a slow hold is hard to tell apart from ordinary contention. The threshold belongs in the diagnostics settings, which are per store, and not in a static toggle like RefreshOutsideWriterGate. Diagnostics.WriterGateReportMilliseconds is nullable, so each call site would otherwise repeat the null handling. I am adding a private WriterGateReportMilliseconds property that turns null into 0, and 0 means "unset".

The code that acquires and releases the gate still has to use this value. It should time the hold only when the value is positive and report when the elapsed time exceeds it. I need to check how StoreDiagnostics exposes the reporting sink. A test should pin three things: an unset threshold never reports, a short hold under the threshold stays silent, and a hold past the threshold is reported once.